The QA tools object that the levels and the QA test scene create is marked to survive scene loads here, even though, as a manager, it is probably already kept across loads by its own setup. Persistence should be decided in one place, so the two cannot drift apart.

Today Tools() returns early if a QAToolsManager already exists. Otherwise it builds a "QAToolsManager" GameObject, adds the component and then calls Object.DontDestroyOnLoad on it. My understanding is that managers in this project keep themselves across loads, probably in Awake or a shared manager base, so this call repeats work the component already does. I still need to confirm that QAToolsManager really gets that behaviour before I drop the call. If it does not, removing it would make the tools vanish on the next load. That would lose the language, resolution, HUD and panel choices their buttons set just before loading.

The fix is to delete the explicit DontDestroyOnLoad and leave the FindObjectOfType guard and the creation as they are. I will also update the doc comment to say that persistence comes from being a manager. I prefer this to taking persistence out of the manager, because other managers probably rely on the same mechanism. A test should load a level, switch to another scene, and check that exactly one QAToolsManager remains with its chosen settings intact.